Nothing in the tests covers what League does when all four reward box slots are already full. The game should first tell the player that a fight's box will find no slot, and pressing OK should carry on to the search. A test should guard this flow.

Today the tests in this file drive the lobby and rounds, but none starts League while the member's TIMEBOX_INFO slot_list is fully occupied. I want a test that seeds every slot with a box before sign-in. It should check that tapping League brings up the RewardMessegePopup with "Box slots full" and an OK button labelled "Open boxes". After tapping OK, it should check that the Search button appears and the popup is gone from the screen. That pins down both the warning and the fact that it does not block the search.

The handy way to seed server state before sign-in is the Lobby helper in the records tests. It takes an Action<Game> run before the game signs in. It is private, so it has to become internal so that this class can reuse it rather than copy it. I give every slot box_id 11. That is probably enough to count as occupied, though the slot's other fields may matter and are worth a look.